The Encumen listing service methods (EncumenPersonel, EncumenPersonelTanim, the sonuç and gündem madde lists, the personnel template list) can fail before any query runs. They force the search code to a long and the search name to a string, probably breaking when the code is empty or not exactly a long. Listing should accept the search values as clients send them.

Right now each service method passes paramIslem.aramaKodu through a (long) cast and aramaAdi through a (string) cast before calling gridDoldur. In this personnel class, gridDoldur casts paramKodu to long again before handing it to SqlVtIslem.SqlKolonEkle for the YAZIENCUMENID filter. An explicit conversion like this throws when the value is null, and probably also when it arrives as another numeric type. So a request without a search code, or with a differently typed one, likely fails inside the service rather than returning a grid. The casts add nothing, because SqlKolonEkle is the place meant to turn the value into SQL text.

I'd rather drop the casts than add per-call null checks. Leaving them in every service method and in this gridDoldur would just repeat the conversion and keep the failure point. So I'll pass paramKodu straight to SqlKolonEkle, and pass aramaKodu and aramaAdi unchanged in each service method. I still need to confirm that SqlKolonEkle accepts paramKodu's declared type and handles null sensibly. The other gridDoldur implementations probably cast the same way and need the same treatment. A test should call EncumenPersonel with a null and with a normal aramaKodu and check that no exception is thrown and the YAZIENCUMENID filter is built correctly.